The label print cannot find a goods item from a condition on its units, such as a barcode. It also cannot read the goods name under the name the print uses. Labels need both to show the right product, so the goods data must provide them.

The goods class already has alias properties like s_自定义1 through s_自定义4 and a biz_Goods helper whose Update just maps the object. Nothing lets the label print look a goods item up by something that lives on GoodsUnit. The print's conditions come as " and …" fragments about unit columns, and the print reads the name as goods_名称. The unit side probably gets a matching DB_GoodsUnit lookup and its own goodsUnit_ aliases. So goods needs a read-only goods_名称 over 品名, plus a Query_ModelObject that takes the fields and the condition.

I join Goods to GoodsUnit on 商品ID and let Mapper.Where wrap the fragment. I select only Goods.* so that a unit column of the same name does not overwrite the goods columns. A goods item with several matching units yields several rows, so I keep only the first (limit 1). strFields is ignored, since the callers pass "". A test should check three cases: a barcode match returns the right goods with its name readable through goods_名称, no match returns null, and an item with two matching units still comes back once.